The Update method of this character movement script, and a couple of collision and special-attack routines, check their boolean state flags by comparing them against throwaway local variables that are always true (rr, s). Examples are Budamodo, hitado, MenosVelocidade, congelado and atkanim. This makes simple conditions look like they depend on something, and readers have to trace each local to see it is a constant. The goal is for these checks to read as plain boolean tests, matching the sibling character scripts being tidied the same way, with behaviour left exactly as it is.

Right now Update declares bool rr = true and then tests Budamodo == rr, hitado == rr, MenosVelocidade == rr, congelado == rr and atkanim == rr. The collision routine that handles the Heart pickup and the Budamodo branch declares bool s = true, and susanooslash2 does the same before checking Budamodo == s. Each local is assigned true and never reassigned anywhere in the lines I'm touching, so every comparison is the same as testing the flag directly. Nothing is broken. The cost is readability: a reader has to confirm the local really is a constant before trusting any of the conditions. The other movement scripts (sasukemovement, MinatMovement, kakashimove) have the same pattern with BothaoEspecialdown, flag and v5, and they are getting the same cleanup.

The fix is to drop the locals and write if (Budamodo), if (hitado) and so on. I considered hoisting a single shared constant instead, but that keeps the indirection the cleanup is meant to remove. None of the comparisons here is against false, so none of them needs to become a negation. That differs from sasukemovement, where BothaoEspecialup stood for false and its checks turn into !odama and !ataque. I need to keep every other part of each condition intact: the moveSpeed > 0 guard on the slow check, the GetMouseButtonDown/HitTest pair on the second special button, and the order in which the slow and freeze checks run, so freeze still wins. I should also confirm rr and s have no other uses left in the file, or the build breaks once they go.

This is a pure refactor, so a test should pin down unchanged behaviour. A hit character is still pushed back while hitado holds. MenosVelocidade still drops a positive speed to 37.5f, and congelado still forces 0 even when both are set. The second special button and susanooslash2 still act only when Budamodo is on, and atkanim still plays WeaponAtk at speed 4.